The comment above the Excel startup in Export says Excel is started "by its COM class id", but the code creates it through the Interop Application class. The comment should describe what the code actually does, so readers aren't misled when debugging a failed export.

In Export, once the user picks a file, the code creates Excel with new Microsoft.Office.Interop.Excel.Application() and casts the result to _Application. The comment above that line says Excel is started by its COM class id. Nothing nearby looks up a class id or calls something like Type.GetTypeFromCLSID, so the wording does not match the code. Someone reading it could go looking for a CLSID, or conclude that the startup works differently.

I am only rewording the comment to say Excel is started through its Application class. The rest stays as it was: the instance is hidden, a missing Excel install throws, and the catch below reports the error. I am not touching the code or the alerts comment. There is no behaviour to test. The check is that the Export path still builds and runs as before.